When loading packages fails partway, for example because the .md5 list is malformed, the error is neither logged nor reported. The user should learn which packages failed to load. Separately, searching with a term exactly the minimum length should run a real search instead of showing every category.

In the RunWorkerCompleted handler for package loading, I never look at ea.Error. An exception thrown in DoWork ends the work quietly, UpdateList runs on whatever got built, and nothing reaches the log or the user. The fix is to check ea.Error first, write it to the log with SharedFunctions.devNote, and add its message to errorPackages, joined with ", " if the string is not empty. Then the error dialogs that come after the window is enabled again will probably report it along with the other failed packages. I don't open a separate dialog here because that existing report is the natural place for it. The sights and saves handlers are getting the same error check.

In the search, the fallback branch uses searchTerm.Length <= minCharsToSearch. That means a term of exactly minCharsToSearch characters falls into the show-all path. It should be a strict <. A test should pin that a term of exactly that length filters the list, and that one character shorter still lists everything.